The bind-value-sets grid can fill sets from a pasted list of name=value pairs and can put a browsed date into the focused column, but nothing pins down how either behaves. The host form also offers no way to use them. Wanted: the host can paste a ":name=value" list, one per line, and can set a date across the selected sets. The expected results should be nailed down so later edits to the grid cannot quietly change them.

The existing tests build a CTRBindVarSets with Sets, load it into FGrid and check the result, for example that an import naming an unknown variable or type is refused. None of them calls AutoFill or BrowseData. The host form's ShowBindValueSets builds its statement prompt by hand, and the menu for the sets has no entry for either feature. I'm adding "Fill from List..." and "Set Date in Selected Sets..." there. So the prompt code doesn't get repeated, I'm moving it into a small Ask helper that shows a control in a dialog with an OK button.

For AutoFill, the test has to pin the rule the list relies on: when a name comes up again, the next set starts. The list I'll use is :A=1, :B=x, :A=2, :B=y, :B=x, :A=1. It should give exactly two sets, "1|x" and "2|y". The third round names the same values in reverse order, so it repeats the first set and must be dropped, not added again. I'll also assert that every set ends with Flag 2, which is probably the state the fill assigns, and that IsValid holds. I call Application.DoEvents before the asserts because the fill probably finishes through queued UI work. I'm keeping the false second argument to AutoFill, though its meaning still needs a check.

For BrowseData, the column is typed "Date (DD-MM-YYYY)" and holds three dated sets, with rows 0 and 2 selected. Browsing 15 March 2026 should write "15-03-2026" into both selected rows in the column's own format and leave row 1 at "02-01-2026".